Converting a grayscale image that carries no palette entries into a bitmap currently goes wrong, because every pixel is looked up in a palette that is empty. Such images should convert without failing, using their raw pixel bytes. Every copy of this pixel-copy loop needs this.

In the per-row copy loop, when `grayscale` is true, each output byte comes from `palette[ywnjqh.llstbb(7) * rmqtpp[pixelOffset + sourceIndex]]`. The index is the source byte multiplied by a factor, and nothing checks how large the palette is. If an image is flagged grayscale but `paletteSize` is the empty value (`ywnjqh.llstbb(0)`, probably zero), the lookup reads past the palette. That probably throws, or at best yields garbage. The non-grayscale branch already copies `rmqtpp[pixelOffset + sourceIndex]` straight through, and that is the right result when there is no palette to map through.

So I keep the palette path only when `grayscale` is set and `paletteSize` is not that empty value, and otherwise fall through to the raw copy. This leaves grayscale images that do have a palette unchanged. I prefer this to building a default palette, because the raw branch already exists. The same loop appears in other files with different helper names (`dttmln.egwpxv`, `seyvvw.vgnykc`), so each copy needs the same guard. A test should convert a grayscale image with an empty palette and check that it succeeds and the output bytes equal the source bytes. A second test should confirm that a palette-backed grayscale image still maps through its palette.